The single-page app's shared master needs menu links that switch the page to another view, such as Home, About, Contact or Login. Each link should stay on the single page and change only which view it shows, so navigation does not leave the page.

At present the shared master's code-behind only handles Control_CallingDataMethods, which hands data-bound controls a new AccountController. The menu has no way to build a link to another view. Routing now sends both "Authentication/Login" and "{view}" to ~/Views/Shared/Index.aspx, with a "view" route value that defaults to Home, and the views probably select on that value. So a menu link only has to change "view" while staying on the same page. I plan a protected ViewLink(string view) helper that puts "view" in a NavigationData and returns StateController.GetRefreshLink(data). I prefer a refresh link to a hand-built URL because it keeps the Navigation state and lets routing pick the friendly address.

The markup needs to call ViewLink for each menu item, which still needs a look. The file also needs a using for Navigation. A test should check that a refresh link built for a given view sends the request back to Index.aspx with that view. The login route's fixed "Login" value is worth covering in that test too.